The modal instructions view writes its debug messages through untagged Trace.Write calls. These are the messages for showing the view, adding a button and closing it. Elsewhere, trace output now carries a source tag, so these messages cannot be filtered or told apart by category. They should be marked as debug-level so logs can be routed consistently. Unused imports should also go.

Right now the instructions view calls Trace.Write with only a message string in three places. One is in Close, when the modal is dismissed. One is when the text is shown, and it includes the text. One is when the OK button is added with its label. The diagnostics layer now identifies trace output by a numeric tag. The Android remote-config provider, for example, passes its own tag, and WellKnownTraceSource.Debug and Info exist for the common categories. Untagged calls like these fall outside that scheme. The plain-string overload may not stay around, and it probably will not compile once it is gone.

These messages are purely developer diagnostics, so I'll pass WellKnownTraceSource.Debug and not invent a unique per-call tag. The other view files use the same convention for their debug traces. The message text stays exactly the same. The NorreTo.Game.Screens using looks unneeded here, so I'll drop it and then confirm the file still builds. There's no behaviour to test beyond checking that these three messages appear under the debug source with unchanged text.